Checking a library series for updates should download its new chapters and then report how many were added. Today, progress reports from the chapter download loop can still reach the caller after the download method has already returned. That leaves the caller's status and counts stale or wrong.

Inside the per-chapter loop, DownloadService awaits getDetails and StoreChapterAsync on the captured context. When the caller is on the UI thread, every continuation is posted back to it. Progress reports are probably delivered through the same dispatcher, so they queue up. The method's own completion can then reach the awaiting caller before those queued reports run. A caller like the check-for-updates path in the home view model may then read stale progress or counts.

I'm adding ConfigureAwait(false) to those two awaits so the rest of the loop runs off the UI thread. That includes the meta.json write and the directory move, which are plain file work and don't need the UI context. I'll leave a comment explaining why, since it's easy to strip out by accident. I still need to confirm that nothing later in the method touches UI-bound state once it has left the context.

A test should download one chapter of a librivox series directly, then run CheckForUpdatesAsync twice. The first run should show the status "Updated:" with the count of new chapters and the full chapter count on disk. The second run should show "Already up to date".